The labelled float rows in the editor and debug windows take their lower and upper bounds under different parameter names depending on which part of the code calls them. The gauge inspector passes a lower bound one way, while the terrain modifier editors use another pair of names. One consistent, self-explanatory naming for the bounds of the float and int rows is wanted, so named arguments read the same everywhere. The gauge inspector's colour-reference row should also be reusable from elsewhere in the project.

The gauge inspector draws its Rounding, Border and TextScale fields through ImGuiHelper.DrawFloat and passes 0.0f as a lower bound under the name v0, with vSpeed set to 1.0f. The modifier editors call the same helper family with minValue and maxValue. The row helpers are being reworked so the float overload takes plain min and max, each defaulting to the open end of the float range, plus vSpeed. The v0 name no longer exists, so these three call sites have to pass min: 0.0f instead. Their behaviour stays the same: the drag still stops at zero, and the existing checks that drop the Rounding or Border reference at 0 or below still fire when the user drags down to zero.

I am renaming at the call sites rather than keeping a compatibility alias. An overload with the old names would sit beside the new one and leave two spellings in use, which is the inconsistency I am trying to remove. Separately, DrawColorRef is currently private to GaugeInspector. It wraps DrawIndexedColor3, whose isChanged parameter is gaining a default, and it is probably needed by another inspector in the same assembly. So I am making it internal rather than copying it. Every other caller of DrawFloat and DrawInt needs the same rename, so the build is the main check. A quick manual pass should confirm that Rounding and Border still cannot drag below zero and that reaching zero clears the reference.